Reading PaL attributes back from drawing figures does not work. Figures written by our application are rejected even when they belong to the current theme. A figure tagged as a plain Line gets no attributes at all. Creation dates never come back, because the stored text does not match the format the reader expects. Point figures are reported as line attributes, so callers cannot tell the two apart. This file also needs to build again against the current point-adding API. After the fix, matching figures should return complete, correctly typed attributes, including their creation date.

The attribute reader first parses a figure's XData into clXdataWork. It then checks that the figure belongs to csTheme by calling clXdataWork.Equals(csTheme). That compares the whole XData object with a string, so it is probably never true. The method therefore returns null for every figure, including ones from the right theme. I want to compare clXdataWork.Theme with csTheme directly. That keeps the documented rule, "another theme does not count", and stops rejecting our own figures.

Past that gate, the switch on eOBMENO_XDataID builds CL_PaL_LineAttributes only for LineMeasured and LineCalculated. The enum also has a plain Line (10) next to Point (1). A figure carrying Line falls to the final comment, which says plain Line yields null. That looks like an omission, not a design choice, so I add Line to the line cases and drop the mention of plain Line from that final comment. Unknown and DGM still yield null. The point branch also sets bIsLineAttributes = true, and its own comment admits this makes the flag useless for callers. I remove that assignment so only the line branch sets the flag. I still need to check how the flag is initialised, and whether any caller came to rely on the wrong value.

Both branches parse the creation date with TryParseExact and the pattern "ddMMyyyy HH:mm:ss". The stored date is probably written with dots as "dd.MM.yyyy HH:mm:ss". With the wrong pattern TryParseExact fails without error, and CreatedAt quietly keeps its default. I change the pattern in both branches and update the comment to match. I should check the writing side to confirm the dotted form. Parsing stays strict: a value that does not match still leaves the default, and reading continues with i advanced. I keep CultureInfo.CurrentCulture and AssumeLocal as they are.

AddNewPunkt now returns the point number through an out parameter, not ref. That is why the DGM-building loop here has to pass nPktnr with out, and the other loop that builds a DGM changes in the same way. The aldenor.GeometryTools using goes too. It is probably no longer needed, or the namespace no longer exists. I should let the compiler confirm nothing here still depends on it.

Tests should cover several cases. A figure from the matching theme returns attributes, and one from a different theme returns null. Line, LineMeasured and LineCalculated all return CL_PaL_LineAttributes with bIsLineAttributes set. A point id returns CL_PaL_PointAttributes without the line flag. A stored "dd.MM.yyyy HH:mm:ss" date comes back exactly in CreatedAt, and a date without dots leaves CreatedAt at its default without stopping the rest of the read.